Opening a movie from an online catalogue doesn't work reliably. A malformed catalogue response can break the list fetch without ever reporting an error. Movie details can't be requested through the common data-source interface, and a failed or empty trailer lookup leaves the app hanging. Failures should always reach the error callback so the user sees them.

In this base data source, the list request's success handler passes `DeserializeMovieListJSON(jsonResponse)` straight into `successCallback`. If the JSON doesn't match what the parser expects, the exception escapes inside the HTTP callback and `errorCallback` is never called. I'll wrap only the deserialization in a try/catch. On failure I report "Failed to parse response ! " plus the exception message and return. `successCallback` stays outside the try, so an exception thrown by the caller's own handler isn't mislabelled as a parse error.

`FetchMovieDetails` here is a coroutine that yields one frame and returns the movie unchanged. The Jalsavex source has its own `void` version that callers can't reach through `IMovieDataSource`. I'll add the method to the interface and make this one `virtual`. The Jalsavex one then becomes an `IEnumerator` override. It should call `errorCallback` once on the first trailer failure, and also when the movie has no videos.

Tests should cover three things: a bad list body produces an error, a movie without videos produces an error, and details can be fetched through the interface.